When a level is converted from XML to JSON on a machine set to a locale that uses a comma as the decimal separator, obstacle positions, rotations and scales come out wrong, or the conversion fails outright. The XML files write numbers with a period, such as "2.5", and the converter reads them using the machine's regional settings. The output should be identical whatever locale the editor or player runs under. Otherwise, levels converted on, for example, a German or French system silently differ from those converted elsewhere, or cannot be converted at all.

For each obstacle node, the converter reads attributes 1 through 8 (x, z, three rotation components and three scale components) with a bare float.Parse on InnerText, then rounds each with Mathf.Round. A bare float.Parse uses the current thread culture. Under a comma-decimal culture, "2.5" is either rejected with a FormatException or read with the period treated as a group separator, giving 25 instead of 2.5. Either way the rounding behaviour described in the comment, where 2.5 becomes 2, 3.5 becomes 4 and a scale of 0.4 becomes 0, no longer holds. That comment describes the expected output, so parsing has to be pinned to the format the XML actually uses.

I will pass CultureInfo.InvariantCulture to each of the eight parses and add a using for System.Globalization. I could instead set the thread culture for the whole conversion, but that changes global state for everything else running at the time and is easy to forget to restore. Being explicit at each call site is local and obvious. Rounding, the JSON fields and the id handling all stay as they are. The id is also read from the node, and it and any other parse in this file still need a look to confirm they are integers or already culture-safe. The header says other converters feed into this shape, so they probably need the same fix, but I will check them separately.

A test should run the conversion with the thread culture set to something like de-DE on input containing "2.5", "3.5" and "0.4". It should assert the rounded values 2, 4 and 0, match the invariant-culture result, and expect no exception to be thrown.